The insurance plan setup page opens with the first listed plan in its detail tab, but the room limit and coverage limit boxes are blank and the pay-organization box is unticked, even when the plan has values stored (the flag is stored as "1"). If the user saves without changing anything, those values are overwritten. The detail tab should show the plan's stored limits and flag, and saving an unchanged plan should leave them as they were. A regression test should hold this in place.

When the page fills the detail tab from the first grid row, it decides whether to copy the room and coverage limits by testing the text boxes themselves for null or empty. The boxes are still empty at that point, so they stay blank. A grid cell with no value renders as "&nbsp;", so the test has to read the cell and compare with that. The coverage detail branch writes "" back into the grid cell rather than into the box. The pay-organization lookup uses the key "IP_PAYORGANIZATION " with a trailing space and compares the value with "Y", but the column holds "1". The row-selection handler tests the boxes in the same wrong way for Cells[5], [6] and [8]. When a code prefix is set, it should also take PLAN_CODE from the ACTUALCODE column instead of Cells[3]. I am fixing both paths so they check the cell value, not the box.

I could fix only the selection path, since that is where users click. But the reported data loss happens on first load, with no click, so the item-bound path has to be fixed too. That is the path the test exercises.

The test inserts a plan whose code and ID are "U19" plus part of the tick count. Its panel organization starts with "!", probably so the plan sorts first in the grid. How the grid orders its rows needs a check. The plan has room limit 100, coverage limit 1000 and pay-organization "1". The test opens the page at M=5&S=1 and asserts the panel, both limit boxes and the checked attribute on the pay-organization input. It then posts SaveChanges and reads back the three columns joined with CONCAT_WS, expecting "100 1000 1". This confirms the save keeps the values and writes the flag back as "1". A finally block deletes the row by PLAN_ID, so a failed assertion does not leave test data behind.